With the power shot boost active and the lightning spell loaded, a volley fires two bullets. If both bullets hit the same enemy before its delayed death finishes, that one enemy counts as two kills and pays out twice. It should count as one kill, pay the normal coins once and add one point.

In ItemPlayer the volley loop reads `_itemSpell.countBullets + _additionalBullet` again on every pass. If the power shot runs out partway through a volley, the number of bullets fired can differ from the count that Shoot already expected. I will compute the count once before the loop so the volley matches what Shoot expected. The double payout is a separate problem. An enemy does not die the moment it is hit. While its kill is still pending, it probably accepts a second bullet's hit as a new kill, so the coins, score and TotalKills are all applied again. The guard belongs where the enemy decides it has been killed, so a pending kill is settled only once. That is better than trying to stop the second bullet from hitting.

The test loads `Spells.s16` and gives the power shot a short boost of 1. It shoots, then waits until two ACTIVE ItemBullets exist. It sends `OnTriggerEnter2D` with the enemy's body part from both bullets, one after the other, and runs until the game is back in GAME state. It then asserts that TotalKills is 1, that coins rose by between 3 and 5, and that CurrentScore is 1.